Some document tests move the result grid's current cell directly. The form's own paging buttons first unselect the current row and then move. Because the tests skip that step, the grid can end up in a state the user never reaches. The tests should move through the grid the way the program does, so their assertions about the PDF button and the simple display reflect real use.

Three spots set grdResult.CurrentCell to a new DataGridCell and then call Application.DoEvents before asserting. These are the missing-file test (row 4, F000H11) and the save-on-close test, both on the shared m_form and again on the freshly opened frmMain. The paging buttons unselect the current row before they move. A bare CurrentCell assignment probably leaves the previous row highlighted, so whatever the form reads from the selection when it updates btnShowPDF or txtKaniHyouji could come from the wrong row, or from more than one.

I could change the form so that any cell move clears the old selection. That would change program behaviour to suit the tests, though. The smaller and more faithful fix is to have each test call grdResult.UnSelect(CurrentRowIndex) right before the move, exactly as the buttons do, with a short comment saying why. The reopened form in the closing test needs this too, because it starts with its own current row. Other test files that filter history by today's date are adjusted on their own; these tests only need to pin down the button state and the restored display text after a realistic move.